The five-minute free-finish threshold is written as a bare 300 in many places across the client: ship tier raises, refits, research, academy training, repairs, and the speed-up window's fallback. Each copy has to agree with the server rule, and they drift easily. I want one shared client value for the window so every panel offers the free finish at the same moment.

Right now this panel checks Ui.Left(at) <= 300 in two spots. One is the ship tier raise and the other is the refit of the module currently being worked on. When the check passes, the free button is added. Otherwise WatchFree(at) records a wake time so Tick repaints later. The same literal appears in the tech window, the academy, the repair view and their Tick repaint checks. The speed-up window also uses 300 * 1000 as its fallback when the server sends no freeFinishSeconds. I'll put a named constant on Ui, since Ui.Left already lives there and every caller except the speed-up window already uses it.

The comparison has to stay inclusive. At exactly 300 seconds left the button shows, and at 301 it does not, as the repair comment notes. So the constant replaces the literal and the operator stays as it is. The Tick checks must use the same value as the render checks, or a panel could repaint without showing the button. WatchFree probably computes its own wake time and still needs a look to confirm it agrees. A test should pin the 300/301 boundary on a single shared value. Some comments still mention 300 seconds, which stays true but should be checked.